The exchange prompt on the promotions screen lights up as soon as the bag holds enough of any single cost item of an entry, even when other costs of that entry cannot be paid. Players get told they can exchange when they can't. The prompt should show only when the bag covers every cost item of at least one entry, matching how the exchange itself counts costs.

Today PromotionsProxy.ExchangeHint walks ExchangeRecord.items and, inside each entry, returns true the moment one CostItem's count is met by playerBagProxy.GetItemCountByID. So an entry needing 3 A and 2 B reports true with 5 A and 1 B. The fix is to track a per-entry flag that starts true and clears whenever any cost item falls short, then return true after the inner loop only if the flag survived. I keep the outer loop and the early return per entry. I don't try to reuse CalculateExchange directly; I just mirror its all-costs rule, and I update the summary comment so it states the new rule and the example's result. An entry with no cost items would count as covered. That is probably fine but worth keeping in mind. An empty ExchangeRecord still gives false.

The test should pin the boundary. I'll build a one-entry ack whose costs are exactly the silver pouches in the bag plus a chosen number of stamina flasks, and feed it through HandleMSG with MsgReqExChangeRecord. With one flask more than held, the hint must be false even though the pouch cost alone is met. That case is the old bug. With exactly the held count it must be true, which checks that the comparison is inclusive. A finally block restores the original record so other tests don't see the fake entry.